Issue 63: several tabs of the member list show incomplete data. In 회원 연기, a search by member name returns delay rows, but the member's name and the pass the delay belongs to (its 구분, such as 기간, and its product name) are missing or wrong. In 회원 태그, the 회원 태그 column does not show the tag a member holds. The 회원 태그 tab's 성별 filter also lacks the choices that the 기간 tab offers. Staff use these tabs to find members and their passes, so each row must identify the member, and the filters must work as they do on other tabs.

The member list control, ucMemberList, has a tab for each view. Each tab has its own ListView, its own keyword box and its own filter combos. The 회원 연기 tab is shown when the account sells passes, which VARS_PAYMENT_SERVICE_COUNT reflects. The 회원 태그 tab is shown when VARS_MENUUSE.VARS_USE_TAG_TF is set. For delays, the search goes through BackgroundWorker1 and fills lvMemberDelay. The reported symptom is that the name column (chMemberNameDelay) and the pass columns (ColumnHeader37 for 구분, ColumnHeader35 for the product name) do not carry the member's name and pass. This is probably because the fill writes subitems in a different order from the column headers, or reads the wrong result fields. I still need to check the fill routine against the procedure's result set.

The tag tab has the same kind of problem. ColumnHeader31, the 회원 태그 column, stays empty or shows something else for a member who does hold a tag. For the gender combo, the issue text says the list "copied onto itself first stays". My reading is that the code fills the combos by copying items from one source combo. For the tag tab, cboGenderTag is probably used as its own source, so it never gets 성별 선택, 남 and 여 the way the 기간 tab's combo does. The right fix is to copy from the combo that is already filled, not to hard-code a second list. That keeps the tabs in step if the choices ever change.

I will fix each tab at its fill point and leave the shared search and tab-switching logic as it is. The other tabs already work, and rewriting the shared code would put them at risk. The delay rows need the name and the pass's type shown as text ("기간" for product type 1), not the raw code. I need to confirm how the other tabs turn a type code into its label and reuse that mapping.

The tests must build real data, not rely on existing rows. For delays, I add two members whose names share a random tag and differ only in " 가" and " 나". Each gets a "1개월권" payment of type 1 through CS_MEMBER_PAYMENT_INSERT and a delay saved through frmMemberDelayAdd. Searching for the " 가" name must then return exactly one row, which also checks that the keyword filter excludes the near match. The assertion compares the name, "기간" and "1개월권" by column index, so a column misalignment shows up directly. The search runs in the background, so the test pumps messages until BackgroundWorker1 is idle or 10000 ms pass.

For tags, I create a tag with frmConfigTagAdd and add a member with fnAdd. I check that tag in frmMemberTagModify, then open the tag tab through fnTab. I pick the row by the member's name in chMemberNameTag and assert that ColumnHeader31 holds the tag name. The gender test only needs the tab enabled, then a pump. After that it asserts that cboGenderTag's items are exactly 성별 선택, 남 and 여, which pins both the content and the order and rules out duplicates.

Each test sets the flag that makes its tab visible, because a hidden tab would make the test pass or fail for the wrong reason. The dialogs are wrapped in Dialogs so that any message boxes from saving are handled. The host form is disposed at the end, following the existing tests.